When the first load of the class schedule, homework or card-transaction page fails, the app freezes. This happens when the server reply comes back null or cannot be parsed. The page never finishes opening, no "no data" message appears, and the black loading mask stays on screen. The homework page also crashes when the student carousel has no current item. A failed first load should leave the page usable and behave like an empty result. It should show that page's usual empty message and hide the loading mask.

Each of the three pages starts its load with Task.Run and a ContinueWith. On the first call it then waits for the result by spinning until `data` is non-null: a `do {} while (data == null)` loop in the homework page and a `while (data == null) { }` loop in the transaction page. The class schedule page probably does the same. If LoadData returns null or throws, `data` never gets a value and the calling thread spins forever. The continuation also dereferences `data.…Groups.Count` with no null check, so it throws before it reaches HideLoading, and the loading mask stays up.

I plan to keep the Task.Run returned by each page as `loading` and call `loading.Wait()` on the first load instead of spinning. Waiting on the task ends the wait whether the load succeeds or faults, and it does not depend on what `data` holds. A null `data` should count as an empty list, so I change the check to `data?.…Groups.Count > 0`. That sends a failed load to the same empty-message branch, after which HideLoading runs. In the homework CurrentItemChanged handler, `e.CurrentItem as CardSummary` can be null, so I guard it and load nothing in that case. The transaction page reads the first card and calls the handler from a background thread, writing `studentID` off the main thread. I move that inside the main-thread block so it runs like a swipe.

For tests, I point the class schedule and homework services at a "null" body. For payments I serve a body that parses as a card summary but whose transaction list does not parse. The test opens each page on a worker task and asserts that it finishes within 30 seconds, that the empty message shows, and that the loading mask is hidden. The homework test also sets the carousel's CurrentItem to null and checks that the empty message is still there.